The synthetic fingerprint that the tests draw has too few minutiae once it is drawn at smaller sizes, such as the 280 by 420 fingers that the new EFTS file tests place in slaps and rolls. Those fingers need to look more like real prints, with denser ridge endings and bifurcations spread further across the finger, so that tests exercising segmentation and matching get realistic input.

Today `Finger` keeps drawing random points until it has 40 vortices or has made 5000 tries. A point is kept only if it lies inside the inner part of the ellipse (normalised radius squared below 0.6), more than 30 pixels from the core, and more than 28 pixels from every vortex already placed. On a small finger, that area and spacing leave room for only a few vortices. So a 280 by 420 finger probably ends up sparse, with far fewer minutiae than a real print, and that likely matters for the slap and roll images the EFTS tests build. I'll raise the target to 60, widen the allowed area to 0.7, and cut the spacing to 22 pixels. I'll leave the 30-pixel gap around the core alone so the core stays clean.

The try cap still bounds the loop, so on small images the count may stop short of 60. That is why the summary should say "up to 60". Denser vortices mean more minutiae on the 400 by 450 finger too, so the LFS and quality tests' upper bound of 60 has to rise, to 90. Tests should still pin down that a seeded finger yields a minutiae count inside that range, with every minutia inside the image border.